The UI test classes for messages, calendar, teams and groups each carry their own copies of the same setup: the typed sign-in steps for "ann", a paid account with extra registered users, a direct backend login that returns a session cookie, and a helper that flattens command lists. The copies have drifted and differ in small ways, so a fix in one is easily missed in the others. This setup should be shared. Separately, the messages reply-ordering test is unreliable, because message times are whole seconds and a reply can land in the same second as the previous topic.

Today every test class builds its world by hand. In the messages tests, NewPhone creates a Phone, registers ann and zoe, and marks ann as paid. Cookie posts to user/authenticate/1 with an HttpClient and takes the first Set-Cookie value up to the semicolon. SignIn is the three typed login steps, and Cmds flattens a mix of strings and string arrays into one command list. The calendar, teams and groups tests repeat the same pieces under slightly different names, such as signIn, Login and Commands. Their cookie code does not match either: the others add an XDEBUG_SESSION_START query, and the calendar and teams versions join every Set-Cookie header before splitting, while the messages and groups versions take only the first.

I want a single home for these on Phone. Phone.SignIn holds the typed login steps and Phone.Commands does the flattening. Phone.Paid registers ann as a paid user and also registers any extra (user, password) pairs passed in. phone.Login(user, password) returns a session cookie. With these in place, NewPhone becomes Phone.Paid(("zoe", "secret2")), and every Cookie call becomes phone.Login. The teams class keeps its own SignIn, because it continues on to the Teams page, but builds it by appending to Phone.SignIn. Groups gets a Seed helper, so the sync/forward transaction JSON is not assembled by hand in the test. I am putting these on Phone rather than in a shared base test class because every test already holds a Phone, and Login and Seed need its server URL and Post method. I still need to decide which cookie form Login settles on. Joining all the headers and then splitting at the first semicolon leaves the same first name=value pair as taking the first header, so the two forms should agree. I will check that the backend still accepts the cookie without the debug query, or keep the query.

The calendar's Paid sets phone.Settings["TZ"] after construction, now after Phone.Paid returns. That should be fine, because the setting only matters when the phone runs, and that happens later. The messages tests keep Send and UserId, which are specific to them. Once the helpers are gone, the now-unused System.Net.Http imports drop out of the other classes. The messages file may still need it for Send.

The separate problem is timing in the ordering test. zoe sends the first topic and a follow-up, the test sleeps 1100 ms, and then she starts the second topic. ann then replies in the first conversation, and the test expects that reply to move the first conversation to the top. Conversations are probably ordered by last message time, and those times are whole seconds. If ann's reply falls in the same second as the second topic, the two conversations tie, and which tile ends up at the bottom for btnDelete is arbitrary. So I add another Sleep(1100) before the reply, with a comment saying why, matching the sleep already used between the topics.

The existing assertions are what should stay pinned. The first conversation's messages appear in order, followed by "ann Tester (...): Thanks zoe". The reply is stored with requires_forward_sync = 0 under the first conversation's id. After the delete, "Thanks zoe" is still listed, the second conversation's rows are gone locally, and a server send to it by ann returns "Something bad happened". The refactor itself should change no behaviour, so every test in the four classes should pass exactly as before, apart from the reply ordering, which should no longer depend on luck.

I will also look over the files not covered here for further copies of these helpers, so that none are left behind.